The test suite has more than one way of asking "which live creatures of this prefab are in the scene right now?". EventTests keeps its own private helper for this. SunriseTests repeats the same FindObjectsOfType/GetPrefabName filtering inline in several assertions. Tests that need this check should share one lookup from the common test host, so every test counts creatures the same way and future tests can reuse it. The behaviour of the tests must not change.

Today EventTests has a private static Alive(prefab) helper. It calls Object.FindObjectsOfType<Character>(), takes each gameObject, filters by Utils.GetPrefabName equal to the prefab name, and returns an array. That helper is the only reason the file imports System.Linq. SunriseTests has no such helper. It writes Assert.Contains and Assert.DoesNotContain over FindObjectsOfType<Character>() with the same prefab-name predicate inline. The result is two spellings of one query, and any future change to how "alive" is decided has to be made in each place.

I'm moving the helper, made public but otherwise unchanged, onto the static Host class, which every test already uses for Load and Night. Host then needs System.Linq and an alias mapping Object to UnityEngine.Object, because Host also imports System, which has its own Object. EventTests drops its private copy and its Linq import and calls Host.Alive. I prefer this to a separate utility class, since Host is already the shared fixture. I'm keeping the exact equality on the prefab name. SunriseTests also has a Contains("Selririo") check over all characters, and that substring match doesn't fit an exact-name helper, so I'm leaving it inline.

In SunriseTests the inline Contains and DoesNotContain checks become Assert.NotEmpty(Host.Alive(...)) and Assert.Empty(Host.Alive(...)). These mean the same as before. No new test is needed: the existing assertions already cover the helper, and they should pass as they do now.